UploadAnyfile reads its bytes from sFilePath as though that were the full path of the file, but callers pass a folder there and the bare file name in sFileName. So the upload reads the wrong location or fails. It should upload the file sFileName found in the folder sFilePath.

Right now UploadAnyfile calls File.ReadAllBytes on sFilePath alone. It uses sFileName only as the name the portal stores. The summary says sFilePath is the local file. But the intended contract is a folder plus a separate file name, so reading sFilePath directly points at a directory, or at whatever the caller happened to pass, instead of the real file. The fix is to read the bytes from Path.Combine(sFilePath, sFileName). I also need to update the doc comment to say sFilePath is a folder.

I prefer this to changing callers to pass a full path, because the signature already carries both parts and the portal call still needs sFileName on its own. Path.Combine also handles a folder given with or without a trailing separator. Every call site of UploadAnyfile still needs a look. Any that already pass a full file path in sFilePath would break now. A test should pin down that, given a folder and a file name, the bytes sent match that file's contents and sFileName is sent unchanged.